When a nozzle takes a tested product from a test fixture, the nozzle tray slot for that nozzle is marked Empty, even though the product data has just moved onto the nozzle. The tray view and counts then show the nozzle holding nothing. The slot should show that the nozzle holds a product.

In the fixture-take flow, once vacuum confirms the pick, the code moves the fixture's product onto the nozzle and sets the nozzle's status to ToTest. It then clears the test fixture and calls GlobalTray.NozzleTray.ChangeStatus with ESlotStatus.Empty for nozzle.NozzleIndex. That marks the wrong state. The stock-take flow does the same hand-off and sets the nozzle slot to HasProduct, so the fix here is to pass HasProduct and to correct the comment. I keep the fixture Clear() call and the order of the steps as they are, so the fixture becomes free while the nozzle is shown holding the part.

A test should load a product with a known SN into a fixture and simulate the vacuum input. It should then call FixtureTakeFlow.Take and assert two things: the nozzle carries that SN, and nozzle tray slot 1 reads HasProduct. The test cleans up by closing the vacuum and clearing the nozzle.